On a user step that mixes input fields with other controls, such as a selection list, the step panel reports completion as soon as the input fields are acceptable, even when nothing has been picked in the list yet. It should report completion only once every control on the step is acceptable, so the flow cannot move on half-finished.

Today control_Completed collects only the InputInteractionItem children and raises Completed when all of them have IsOutputAcceptable. Any other control on the panel is ignored, for example the first-level list control. So on a picking step, scanning a barcode into the text box raises Completed while the list still shows "Tap to select". The fix is to check every child through the shared IFlowControl contract and its IsAcceptable, rather than adding a special case for lists. That way any future control kind is covered too. I still need to check that each control placed on this panel implements IFlowControl, because controls that don't are skipped by OfType. I also need to check that IsAcceptable on input items means the same as IsOutputAcceptable.

While I'm here, the panel owns borderPen and never releases it, so I'll dispose it in Dispose(bool). A test should open the picking step, count Completed events, type a barcode, and assert the count stays at zero while the list has no selection.